The startup wiring for the equipment and pet windows is hard to follow and fragile. It finds each window by type in a list, then sets its Exit button through a field looked up by a string name, so renaming that field breaks nothing at compile time and only fails when the game runs. I want this wiring written plainly and checked by the compiler, with no change in behaviour.

Right now a loop goes over two pairs of types. For each pair it picks the first MonoBehaviour in `made` that is a Menu_equip or Menu_pet, adds menu_chr or menu_pet to that window's GameObject and records it in `made`. It then writes the Exit field through `GetField("Exit").SetValue`. Three things make this brittle. The window must already sit in `made`. A mismatch in the tuple types is only found when the game runs. And the string "Exit" escapes rename refactoring.

I'll get the two panels by name with PanelNamed ("81_menu_equip" and "82_menu_pet") and add the shop components with the generic AddComponent. Then I'll assign Exit directly on `GetComponent<Menu_equip>()` and `GetComponent<Menu_pet>()`, so the compiler checks the field. Unrolling the loop saves a line and is clearer than keeping a typed loop. I still need to confirm that those panel names are right and that each panel carries its Menu_ component. If a component is missing, the code now fails with a null reference instead of the InvalidOperationException that First throws. A test should check four things after setup. Each panel has its shop component. Both shop components are in `made`. Each Exit field points at a button named "Exit" that sends Exit_Attend.